Creating a PostFinance Checkout transaction fails today, and the plugin's payment manager does not build cleanly. Building the merchant reference throws. The completion behaviour, environment selection strategy and customer presence are sent as empty strings. The webhook URL can end up with a doubled slash. Several helpers are defined in more than one part of the partial class. I want transactions created from an order to work again: valid enum values, a usable merchant reference, a correct webhook URL, and a single retry with one summary line when PostFinance rejects the line items. Checkout is blocked until this is fixed.

Right now `BuildMerchantReference` calls `description.Contains("")` and then `description.Replace("", ...)`. `Contains` with an empty string is always true, and `String.Replace` throws when the old value is empty. So every call throws before a transaction is ever sent. I'll keep the placeholder as a local `token` and only substitute when it is non-empty. Otherwise the reference becomes the trimmed concatenation of description and order number, and it still passes through `SanitizeAscii` with `MerchantReferenceMaxLength`.

The enum-like strings are the next problem, and PostFinance will reject each one. `GetCompletionBehavior`-style logic returns "" for both branches. `GetEnvironmentStrategy` returns "" for every `EnvironmentMode`. `CustomersPresence` is "". I'll map them explicitly. A non-Authorize `TransactMode` gets COMPLETE_IMMEDIATELY and Authorize gets COMPLETE_DEFERRED. ForceTest maps to FORCE_TEST_ENVIRONMENT, ForceProduction to FORCE_PRODUCTION_ENVIRONMENT, and the default to USE_CONFIGURATION. Customer presence becomes VIRTUAL_PRESENT.

The webhook builder ensures `location` ends with "/" and then appends `PostFinanceCheckoutDefaults.WebhookUrl`. If that constant starts with a slash, the URL gets "//". Trimming the leading '/' from the constant fixes that whichever way the constant is written.

The structural issue is that this partial class holds copies of members that probably also live in other partial files of `PostFinancePaymentManager`. That covers `LogDebugAsync`, the order and cart line-source builders, `GetLanguageByIdAsync` and `BuildApiAddressAsync`. Duplicates won't compile. The other partials already use readable field names such as `_genericAttributeService` and `_staticCacheManager` where the names used to be unclear, so I'll drop the copies here and rely on those. The `Data` using goes with them. `LogDebugAsync` is still called in this file, so I need to confirm its surviving definition elsewhere keeps the debug-flag check.

For `CreateTransactionAsync`, I considered keeping the order-bound version that calls `CreateTransactionWithFallbackAsync`. But that version mixes several jobs: it normalizes fields, builds line items, writes `AuthorizationTransactionId`, updates the order and saves allowed payment methods. The cart path needs the same create-and-retry step without an order. I'll reduce it to taking the prepared request, a reference string for logging, and a factory for the single-line fallback. It calls `_apiClient.CreateTransactionAsync`. If that throws a `PostFinanceException` with `IsValidation`, it logs a warning, swaps in the single line and tries once more. Any other error, or a second failure, propagates. The debug log uses `created?.Id`. `CreateTransactionForOrderAsync` then delegates to the fuller order overload with null for the two middle arguments. I still need to verify that overload exists in another partial and still does the order update and attribute persistence this method used to do. I also need to check that `IsValidation` exists on the exception type.

Tests should cover the following. `BuildMerchantReference` must not throw and must produce "description + order number", trimmed and sanitized, including when the description is empty. Completion behaviour must follow `TransactMode`. Each `EnvironmentMode` must map to its string. The webhook URL must have exactly one slash between the location and the path, whether or not the constant starts with one, and must keep the store parameter. With a mocked API client, a validation failure should trigger exactly one retry whose request carries the single-line items. A non-validation exception must not trigger a retry.